Every test sets up the game world by hand: it enters the game, starts whichever modules it needs, sometimes sets up the hero, and then tears down panels itself or not at all. Setup varies from test to test and state leaks between tests. Tests should get one shared, consistent way to enter the world and a guaranteed cleanup after each test.

Today the monster-appearance test calls GameHarness.EnterGame and then starts CharModule by hand before pushing OBJ_APPEAR. Other tests start their own subsets of modules, create heroes with different ids, and some (TerritoryTests) snapshot panels and destroy them at the end, while others never clean up. Because each test only starts what it remembers to, a test can pass or fail depending on what an earlier test left running. The module startup and hero setup belong in one place.

The shared World.Enter helper is used in other test files, with World.Leave in Dispose, so each test class implements IDisposable and xunit tears down after every test, even when an assertion fails. For WorldTests I have the class implement System.IDisposable with Dispose calling World.Leave, and I replace the EnterGame-plus-CharModule pair with World.Enter(). I need to check that World.Enter probably starts CharModule so that the monster still appears at its position and is removed on disappearance. The existing assertions then show that the shared setup still supports this flow.